On the player edit screen, stepping back past the first player wraps the selection to PlayerInfo.Count - 1. When the home team has no players, that index comes out as -1 instead of staying on a valid slot, and later code that reads the selection can then fail. The selection should never go below zero, even for an empty team.

In both handlers that move the player selection up, the pad path and the keyboard path, PlayerSelectIndex is decremented. If it goes below zero, it wraps to HomeTeam.TeamDefinition.PlayerInfo.Count - 1. That is fine when the team has players. A freshly created team can probably have an empty PlayerInfo list, though, and then the wrap sets the index to -1. Anything that indexes PlayerInfo with the selection, or draws the highlighted row, probably breaks or shows nothing sensible.

The smallest fix is to clamp the wrap target with Math.Max(0, Count - 1) in both places, so an empty team leaves the index at 0. Guarding every reader of PlayerSelectIndex would spread the fix across more code. Code that indexes PlayerInfo[0] on an empty list still needs a look, but 0 is the conventional "nothing selected" position for the rest of the menu. The moving-down path should be checked for the same wrap. A test should open player editing on a new team with no players, press up, and assert the index is 0.